Undo on the tactics board goes back too far once a player marker has been dragged or a formation has been placed. If I move the keeper, draw a line and press ↩, the line disappears but the board also seems to lose what happened before the line, so the marker may no longer show where I dropped it. Undo should remove only the last drawn shape and leave formations and marker moves as they are on the canvas. Otherwise coaches lose their setup whenever they correct a stray line.

Undo works from `_undoStack`, which holds PNG-encoded canvas states. According to its doc comment, `SaveCurrentState` pushes one after each committed shape. Laying out a formation ends with `DrawCurrentFormation()`, and finishing a marker drag in system mode (`isSystemMode && draggedPlayerIndex.HasValue`) calls `SaveState()`. Neither of them pushes a snapshot. So the newest entry on the stack probably still predates the formation or the drag, and undoing a later line probably restores that older picture. The line goes, but the drag goes with it.

The smallest fix is to call `SaveCurrentState()` at both points, right after `DrawCurrentFormation()` and next to the existing `SaveState()` in the drag-end branch. Then the state just before any new line is the one on top of the stack. I'd rather not merge this with the separate Bitmap `undoStack` that `SaveState` probably feeds. It's unclear how the two interact, and folding them together is a bigger change than this bug needs; that still needs a look. One catch is that undo restores only pixels. Each extra snapshot is one more step the user has to undo through, and an undo that crosses a drag would leave the `players` positions out of step with the canvas. I'll update the `_undoStack` comment so it names formations and marker drags.

For the test, I'll pull the existing down/move/up sequence into a reusable `drawLine` and keep a reference to the ↩ button. After the keeper drag, I record the canvas pixel at the drop point, draw a line, and check that the middle pixel changes. Then I undo and assert that the middle pixel is empty again and the drop-point pixel is unchanged.